Several forms in the messenger build the same disco and iq:search/iq:register query IQs by hand, field by field. Two service-browser forms each carry an identical instructions callback that asks a chosen service for its instructions, clears the status label, reports a refusal and closes the form with a param in its Tag. The user search form lays out its field labels and boxes inline too. The copies drift easily and any fix must be made several times. Each behaviour should live in one place and stay exactly as it is for users today.

Right now this service browser builds three IQs the same way. It makes a new IQ of type get, sets To, makes a "query" Element, sets its Namespace and assigns it to iq.Query. It does this for disco#items to the server, for disco#info to each listed service, and for the action namespace (search or register) to the selected item. The last one is sent with OnInstructionsResult as the callback. That callback returns if the form is disposed and marshals onto the UI thread with BeginInvoke. It then clears lblStatus, shows "<service> refused: <error>" on an error IQ, and otherwise stores the instructions text (or "") in a param and sets Tag and DialogResult.OK. The other browser form holds the same code, and the user search form repeats the IQ pattern and the field layout.

I'll put a small query builder in Util that takes the type, the Jid, the tag and the namespace and returns the IQ with an empty query element, built with the Element(tag, null, ns) constructor. I'll also move the instructions request and its callback there as static members. The static callback has no "this", so it needs the form and the status label passed in. I'll pack the form, the label and the param into an object array as the IQ state, and the callback will unpack them. The disposed check, the InvokeRequired re-dispatch, the error message and the Tag/DialogResult result all move over as they are. App.Name and ErrorText are reachable from Util. The delegate for BeginInvoke has to be declared in Util, because the form's own one is out of reach. A shared base form would also work, but the forms differ in their other members, and a plain helper is the smaller change.

Util needs using directives for System.Windows.Forms, System.Drawing and agsXMPP. The search form's set request will add its children to iq.Query after the builder returns, so the builder must leave a live, empty query element. The field layout helper must keep the 28-pixel row step and the Tag set to the field name.

Tests should check that the built IQ has the right type, the right To, and a query element with the given tag and namespace. They should also check that an error reply leaves the form open, and that a reply with no instructions gives an empty Instructions string with DialogResult OK.